A few spots in the dispatcher carry needless noise: a throwaway local just to hold the current time, a temporary that only renames the CSV file's name before copying, and ToString calls on values that are already strings. This makes the code harder to read. Please tidy these up so the code reads directly, without changing how folders are named or files are copied.

In the PASS/FAIL branch, nowDt is declared, set to DateTime.Now, and passed straight to HandleDateAndTime. The current time can be passed inline. The comment about fixing the date once still holds, because HandleDateAndTime still runs only once and fills dt. In the CSV copy loop, orginFileName only aliases fi.Name, so I can use fi.Name directly in the CopyTo target. The folder and name stay the same, and overwrite stays true. I don't want to restructure anything more than that, because the goal is readability with identical behaviour.

The ToString calls are the one place to check. Directory.GetCurrentDirectory already returns a string. getLogCSVFilePath probably does too, since its result goes into path_1st, but I should confirm the return type. There is one small difference. If getLogCSVFilePath ever returns null, ToString throws right away. Without it, the null reaches AddDatePath and any failure happens later. It's worth checking whether that can happen. A test should check that the PASS/FAIL folder paths and the copied CSV names come out the same with the customized path set to "T" and with it off.